The translation keys in the cat name generator have grown inconsistent. Some are snake_case, some are SCREAMING_CASE, some are PascalCase, and several keys mean the same thing. Three different keys exist for a generic error, three for "copied", and two each for "deleted from favorites" and for the first tab's toolbar title. This makes it easy to pick the wrong key and to leave translations out of sync. The sort type names also describe the result in vague terms ("oldest", "reverse"). I want one consistent, deduplicated set of keys and clearer sort names used everywhere, with no change to what users see or how sorting behaves.

In this favorites view model, translated text comes from `GetTranslation(LanguageKey.…)` and `ShowToast(LanguageKey.…)`, and the keys follow an older snake_case scheme: `title_sort_alphabetical`, `msg_name_copied`, `msg_general_error`, `title_male`, and so on. Other view models and the Android views use the same enum with different styles. Some keys are SCREAMING_CASE, like `GENDER_MALE`, `FAVORITE_DELETED` and `GENERATOR`. Others are PascalCase with their own wording, like `ErrorOccurred`, `AnUnexpectedErrorOccurred`, `CopiedToClipboard` and `NameCopied`. The result is several keys for one message. The generic error alone exists as `msg_general_error`, `ErrorOccurred` and `AnUnexpectedErrorOccurred`, and every one of them has to be kept translated.

The fix is to settle on one PascalCase vocabulary and fold the duplicates together. Here that means `Error` for all failure toasts, `NameCopiedToClipboard` for the copy confirmations, `NameHasBeenAdded` and `NameHasBeenUpdated` for the add and edit results, `Sorting` for the popup title, and `Male`/`Female` for the gender radio models. Elsewhere, `DeletedFromFavorites`, `AddedToFavorites`, `NoMoreNames`, `Random`, `Favorite`, `Settings`, `Undo` and `Deleted` replace their older counterparts. I am renaming rather than adding aliases. Aliases would leave the duplication in place, and the point is that a developer picking a key has exactly one choice.

While I'm in the sort code, I'm also renaming `SortType`. `Alphabetical`, `AlphabeticalReverse`, `Oldest` and `Newest` become `NameAsc`, `NameDesc`, `DateAsc` and `DateDesc`, and the sort option labels get matching `LanguageKey` entries. The new names state the field and direction directly, which matches the `switch` in the sort method. There, the first two order by `Helper.Alphabet.IndexOf` of the first character, ascending then descending, and the last two order by `Entity.Date`. That logic stays exactly as it is; only the case labels change.

The risky edge is persistence. `SettingsService.SelectedSortType` is probably saved between launches, and the radio models carry `(int)SortType.X` as their value. If the setting is stored as an int, renaming is harmless only as long as the enum members keep their declaration order or explicit values. I need to check that when editing the enum. If it is stored by name, existing users would silently fall back to a default, which would need a migration. Similarly, `GetTranslation` probably resolves keys by enum name against resource files. If so, every translation file has to be updated with the new key names. Merged keys need one surviving text per language, preferably the wording users already see, so that output doesn't visibly change.

Beyond this file, every consumer of the old keys has to move in the same pass, or the build breaks. That covers the other view models, the Android fragments setting toolbar titles and chip labels, and the snackbar with the undo action. The enum itself and the translation data also need updating. I'll also search for any string-based lookups or XAML/AXML bindings that reference old key names, since the compiler won't catch those.

For tests, I want every `LanguageKey` member to resolve to a non-empty translation in every supported language. That catches missed resource renames. A test should also confirm that each `SortType` option yields the expected ordering of a small favorites list by name and by date in both directions. Finally, a test should confirm that a previously stored sort setting still maps to the same option after the rename.